The per-code access states that the menu admin service computes use names (Bloque, DirectoConcedido, DirectoDenegado, SinPermiso) that don't match the vocabulary used elsewhere for these states. They should read Bloqueado, Directo, Negado and Sin, so everything describing a user's access uses the same terms.

The loop that fills `estados` for each menu code decides the state in a fixed order. A code in `bloques` gets the block state. A code with a direct row in `tilde` gets granted or denied according to `habili`. A code granted by one of the user's groups gets the group state. Anything else gets the no-permission state. That order and the conditions are correct and stay as they are. The problem is only the `AccesoEstado` member names used for four of the outcomes, which are being renamed to Bloqueado, Directo, Negado and Sin. The group branch is not part of this rename.

I am renaming rather than adding aliases, so the enum has only one name for each state. That means the enum definition and every other reference probably need updating together. So does anything that serializes these values by name, such as JSON sent to the UI or a client mapping, which I still need to check. A test should build a user with a blocked code, a direct true and a direct false row, a group-only grant and an unassigned code. It should assert each comes out as the renamed state and confirm that a false `habili` still wins over a group grant.